The rule tests leave some of the game's rules unchecked. Loss detection is tested on a single full board in normal and hard mode. Nothing checks that a normal game stays alive when the only merge left is a down-right diagonal or two equal tiles one apart in a row. The board-size test only counts spawned tiles, so nothing confirms that a 5x5 board needs one more merge than a smaller board before a move counts as a combo. I want tests that pin each of these rules, so a regression in loss detection or combo scoring is caught.

Right now the loss test loads DiagonalBoard into a normal 4x4 game, taps tile 15, and checks that no result panel appears. It then reloads, plays the same board in hard mode, and expects "GAME OVER". That covers one kind of leftover merge. A normal game should also survive when the only merge left is a diagonal going the other way, or two equal tiles with one tile between them in a row. If the loss check missed either of those shapes, a player with a legal move would be told the game is over, and no test would notice.

I want one full board per merge shape, each with no two equal tiles side by side, so a straight merge can never explain why the game survives. RightDiagonalBoard starts with a 1 at the top-left and another 1 one row down and one column right. OneApartBoard opens its top row with 1, 2, 1. I also change one top-row tile in DiagonalBoard. I need to recheck all three boards by hand, because a stray equal pair would make a case pass for the wrong reason. The comment above the boards should say what they have in common.

I could copy the old normal-then-reload-then-hard block once per board, but a table of mode, board and expected loss is shorter, and it keeps the hard case next to the normal ones it contrasts with. Each pass reloads, continues a cloned board so the shared array is never changed, taps tile 15, and compares Shown(Result) with the expected value. The hard DiagonalBoard case has to come last, because the "GAME OVER" title check after the loop reads whatever the final game left on screen.

The spawn test checks that one tile spawns on 4x4 and 5x5 and two on 6x6. On its own that tells me little about what makes 5x5 different. I want it to pin the combo threshold instead. On an easy 5x5 board I tap the empty cell 1 with a level-1 tile on one side, another level-1 tile on the other, and a level-2 tile below, so the move makes two merges. The tapped cell should end at level 3, exactly two tiles should be on the board (the merged one plus one spawn), and "[sound] combo" must not appear in the output. That is the bigger board asking for one more merge. The 6x6 case stays as it was: three tiles after a move on a board holding one tile. The 4x4 spawn count drops out of this test. The test name has to change to match what it now covers.

Other code moves with this. The game manager probably needs to set its status to processLose as soon as it decides on a loss, so a tap during the lose animation cannot trigger the loss a second time. The job tests should tap again after a resume and check that the result panel stays hidden. Those belong with the related tests. In this file, the tests only need to assert the loss and combo rules above.